Text rectangles decoded from KT03 images come out one pixel too wide and one pixel too tall. The stored right and bottom edges should be treated as exclusive, so a right of 30 and a left of 10 give a width of 20. Text then matches its encoded size.

When a text record is decoded, xLeft, yTop, xRight and yBottom are read as little-endian 16-bit values from kt03.Image. The Rectangle's width is built as xRight - xLeft + 1 and its height as yBottom - yTop + 1, and the result goes through DecodeCoordinates. The comment above it admits that this gives 21 for right 30 and left 10, one more than the encoded width of 20. So the code treats the edges as inclusive, while the format stores them as exclusive bounds. Every text box ends up one unit too large in both directions.

The fix is to drop the +1 from both spans and rewrite the comment to explain that the edges are exclusive. I leave DecodeCoordinates untouched, since it gets the same origin either way. If xRight equals xLeft, the width becomes zero instead of one, which fits an empty span. Some other code may have compensated for the extra pixel, such as an encoder or writer that subtracts 1 when saving. That code still needs a look so round trips stay consistent. A test should check that left 10 and right 30 decode to a width of 20, and do the same for height.